ShapeRecognizer has some needless temporaries. The corner loop unpacks two fitted lines into tuples only to rebuild them for Intersect, and the star check copies r into aliases used just once. Simplify both spots without changing any recognition results.

In the corner-building loop, each fitted line from `lines` is unpacked into its C and U parts, and those parts are put straight back into tuples for `Intersect`. Nothing else in that step uses C, U, C2 or U2, so I can pass `lines[(i + n - 1) % n]` and `lines[i]` directly. The wrap-around index stays as it is, so the first vertex still pairs the last line with the first. The 35% acceptance check after it compares `pt` with the RDP vertex and the adjacent sides, not with C, U, C2 or U2, so it should not be affected. In Path B, `endS` and `centerline` only alias `r[0]` and `r`, and I don't see them used past the closed-outline check. Writing that check as `Dist(r[0], r[^1]) > 0.3 * diag` keeps the same threshold and early `return null`.

I'm keeping this a readability cleanup and not reworking the algorithm. Before deleting the aliases, I still want to confirm nothing later in Path B refers to `endS` or `centerline`. For tests, existing recognition cases should give identical output: star outlines whose ends are more than 0.3·diag apart still return null, near-closed stars are still recognised, and polygon corners come out unchanged.